When a new accounting subject is created, its opening and year debit/credit direction fields are left unset, even though its subject type already defines a default direction. New subjects should take the direction from their type, so users don't have to fix each one by hand.

Right now the add path inserts the subject with acctid, subjcode, subjname, superitemcode, isleaf, levelno and subjtypeid. It reads back the generated subjid with "returning subjid", then saves elements and goes on to handle the parent. Nothing fills initdc or yeardc, so a fresh row has no direction. The subject type table, t_fmsubjecttype, carries a subjdc column that is the natural default.

I'll run one follow-up update right after the insert. It joins the new row to t_fmsubjecttype on subjtypeid and sets both initdc and yeardc from subjdc. I considered looking the type up in C# and passing the values into the insert. The update-from-join keeps it to one statement and lets the database resolve the type. It only writes when subjdc is not null, so a type with no direction leaves the fields alone instead of blanking them. The table name must carry BaseDAO.Schema the same way Table does. A test should add a subject under a type with subjdc set and check that initdc and yeardc match it. A second test should use a type with null subjdc and check that the fields stay unset. The edit path probably needs a look too, in case subjtypeid can change there.